When a template's page is opened in the Resource view from a template group's list, the page's node path comes back empty. The Resource tree holds no node for a template, so resolving the path from the template's id finds nothing. As a result the page does not stand under the group's node the way it does in other views. The template page should show a path made of the group's node followed by the template. Its image's page should keep showing group, template, then image.

Today the template detail action handles the Resource view with a special case: it builds "nodepath" through InitNodepath from Request["id"], the template id alone. The Resource tree has no node for a template, so that lookup probably yields an empty path. Only after that does the code read the parent from Session["selectedTreeNodeId"], the node whose list opened the template, and use it for the images' pages. Other views build the path from the parent id and the template name.

The fix is to reorder the Resource branch. It should read the parent from the session first, then build the path from the parent's node and the template's name, calling InitNodepath(viewName, parentid, softwareDetail.Name, ""). That matches how other views pass the parent and name. I prefer this to teaching the id-based lookup about templates, because the tree has nothing to resolve a template against, while the selected node already says where the template belongs. One thing I still need to check is how the four-argument overload treats an empty last argument. I also need to check what happens when the session value is missing, which would give a null parent.

The existing test already opens the template from the group's list and then opens the image. I'll extend it to check the template page's own nodepath as well as the image's. The nodepath text runs up to the first ']'. On the template page it must contain the group's id followed by "tpl-" plus the name. On the image page it must show group, template, then image in that order. I'll rename the test to say that the template page stands under the group's node.